The fire-mode selector field in this weapon script is misspelled as `swtichKocnica`, and the same typo appears in `Control_Rifle`. This makes it harder to search for and read. Rename it consistently to the correct spelling, with no change in how fire modes cycle.

In `kocnicaMode`, the private counter `swtichKocnica` starts at 1. It advances by one on each call until it reaches 3, then wraps back to 1, and the switch uses it to pick safe, auto or semi behaviour. One case also sets it back to 1 directly. The only problem is the spelling. Someone searching for "switch" never finds the field, and the name reads like a mistake. `Control_Rifle` has the same field with the same typo, so I'm renaming both to `switchKocnica` to keep the naming consistent across the weapon scripts. That includes `Control_Rifle`'s explicit reset to 0.

This is a plain rename. I'm not touching the comparison against 3 (or `lock_state_num` in the rifle), the increments, or any of the assignments. Because the field is private in this file, and has no access modifier (so it is private by default) in `Control_Rifle`, nothing in the serialized scene or prefab data should depend on the name. I should still do a project-wide search to confirm nothing else references the old spelling. A quick play check should show the lock cycle running in the same order as before.